The tail-grab script (drafted colonist Ann grabbing the enemy Bo) and the check of where a carried pawn is drawn both live privately inside the jobs test class. A new test class for the utility rules needs the same grab setup. Make both available to every test built on the shared host test base, so no test suite has to copy them.

Today TailGrabJobsTests keeps the GrabBo script as a private const and AssertDrawn as a private static helper. AssertDrawn starts from the carrier's DrawPos and runs it through PawnRenderUtility.CalculateCarriedDrawPos. It then checks the x, y and z offsets to four decimals and compares the carried pawn's BodyAngle with PawnRenderFlags.None. The new utility tests need GrabBo inside InlineData attributes to set up the already-carrying and carried-by-other cases, so it has to stay a compile-time constant. A protected const on TailGrabHostTest fits this. A static readonly field or a method would not compile in an attribute argument.

I'm moving AssertDrawn into the base class as a protected static method. The utility tests are planned to cover drawing offsets by developmental stage, and they would probably reuse it. That means the base file needs using directives for RimWorld and UnityEngine, and HasMemory can then take a plain ThoughtDef. The jobs tests should keep passing unchanged, now using the inherited members.